The inventory and transaction form code is hard to follow because several variables have misleading names. A value read from the on-hold and on-order tables is called an item id but is really a unit id. The missing-conversion warning builds its text from variables named err, unit1 and unit2. The reprint routine returns a customer's nickname through a variable named as if it were a reprint number. There are also conversions that do nothing. I want the names to say what the values are and the pointless conversions gone, with totals, on-hold and on-order figures, messages and reprints behaving exactly as now.

The names mislead most in ComputeOnHold and ComputeOnOrder. Each loop reads column 1 of the returned table into reservedItemId or purchaseItemId. It compares that value with unitId, which comes from grid column 7, and passes it to QtyConversion as the source unit. So it is a unit id, not an item id, and anyone reading the equality check would think it compares two different kinds of value. I'll rename them reservedUid and purchaseUid. The accumulation logic stays as it is: the dec running sum for same-unit rows, the converted amounts otherwise, rounding to 5 places, and the grid columns 5 and 6.

QtyConversion has the same problem. When the conversion factor is 0, it shows a message built from err, unit1 and unit2. Those actually hold the source unit name, the target unit name and the item name, so I'll call them fromUnit, toUnit and itemName. The message text and caption must come out character for character as before. In the reprint routine, reprintNum holds person.GetNickname(personId) and is returned from both exits. customerName is the honest name for it.

The redundant conversions are small but add noise. Math.Round on a double already returns a double, so wrapping it in Convert.ToDouble when computing totalQoh does nothing. In ComputeOnOrder, the call to item.GetItemId is wrapped in Convert.ToInt32. It probably returns int already; I need to check its return type, because if it is wider the plain assignment would not compile. The ComputeOnHold else branch stores a value in a temporary accu only to round it on the next line, so I'll fold that into one expression with the same arithmetic.

The company details array cm is a string[], so calling cm[5].ToString() and cm[7].ToString() adds nothing when the value is present. There is one edge case. If CompanyDetails ever returns null in those positions, the current code throws there. Afterwards, the null would go on to u.UiString, or into the labl array for cm[7]. I should check whether CompanyDetails can return nulls and how UiString handles one, so I know whether any behaviour shifts. For normal data the result is identical.

Other files get the same treatment. In the per-item sales report, maxPack, qtyTemp, qty and dblTemp3 collapse into soldQty and totalSold, and a duplicate Company construction goes away. In the receipt printer, the running sum called vat, which is really the total, becomes total. I'm choosing renames and dead-code removal rather than restructuring the on-hold and on-order loops, even though they are nearly identical. Merging them would change control flow, and the goal is readability with no change in behaviour. Note that the on-order loop adds Math.Round(dec,5) to the cell value, while the on-hold loop rounds the sum. I'm leaving that difference exactly as it is.

Since nothing should change in behaviour, tests should pin down the current outputs. One case is an item with on-hold and on-order rows in both the same unit and a different unit; columns 5 and 6 should show the same rounded values as before. Another is a missing conversion, where the warning text and caption should be unchanged. The reprint path should still return the customer nickname, including when the invoice has no items. The totalQoh calculation should still round to 5 places.